In the not-enough-currency window's setup code, the local variable names make it hard to follow. There are two configurations in scope, and the generic `_config` is easy to confuse with the window's own `_cfg`. The recommended pack results are called `_pack` and `_pack2`, which suggests a sequence rather than soft versus hard currency. Please rename these locals so each name says what it holds. Behaviour must stay exactly the same.

Right now the method casts `Configuration` to `B14_NotEnoughCurrencyWindowConfiguration` as `_cfg`. It then creates a `CurrencyPopupWindowConfiguration` called `_config`, sets `ShowHard` from whether `_cfg.CurrencyType` is `HARD_CURRENCY`, and assigns it to `GoStoreButton.WindowConfiguration`. A switch on the currency type then fetches a recommended pack from `m_tweaksData` and creates two items. The soft branch stores its pack in `_pack` and calls `CreateSoftItem`. The hard branch stores its pack in `_pack2` and calls `CreateHardItem`. Having `_cfg` and `_config` side by side invites mixing them up, and `_pack2` only exists because C# switch sections share one scope, so the hard branch couldn't reuse `_pack`.

I'll rename `_config` to `_storeCfg`, since it is the store button's configuration. I'll rename `_pack` to `_softPack` and `_pack2` to `_hardPack`. Distinct names are still required because of the shared switch scope. I could instead wrap each case body in braces and reuse one name, but the two types differ (`RecommendedSoftCurrencyPack` versus `RecommendedHardCurrencyPack`). Descriptive names read better than a reused generic one, and they avoid restructuring the switch.

These are purely local renames with no effect on anything outside the method, so nothing else should need touching. I still need to check that `_cfg` and the calls to `Pack1` and `Pack2` are left intact. No new test is needed beyond confirming that the project compiles and the window still shows soft or hard items and sets `ShowHard` correctly.